Displays and their slots have three persistence bugs. When slots are loaded, each slot's display ID is filled with its CCA value, so the wrong identifier shows up. When saving, an exception thrown while saving the display or a slot escapes the transaction handling, so no rollback runs. When deleting, an exception is logged but callers get no error back and may believe the delete worked. All three need to be fixed so saved data stays consistent and callers learn when something failed.

Three separate problems sit in this composite. First, when slots are loaded into the `slots` dictionary, the new `Slots` object gets `DisplayId = aSlot.CCA`. That is a copy-paste slip: CCA already goes into its own property, and the source row has a `DisplayID` field that belongs here. I'll assign `aSlot.DisplayID` instead.

Second, in the save path `DbLogon.BeginTransation` runs, and then `Display.Save(true)` and the loop that sets each slot's `DisplaySeqNum` and calls `aSlot.Save(true)` both run before the `try`. Only the commit decision is inside the `try`. If either save throws, control skips the catch, `DbLogon.RollBack` never runs, and the transaction stays open with some rows already written. I'll move the display save and the slot loop inside the existing `try`, keeping their order and the `!results.IsError` guard. That way an exception reaches the same catch and rollback the other failures already use. Adding a second try around just the saves would duplicate the rollback logic, so one try it is.

Third, the delete catch calls `LOG.Error` and rolls back but never records the failure in `results`, so the caller sees a clean result. I'll add `results.AddResult("Delete", saveException)` before the rollback. I should also check that the save path's catch records its exception the same way. Tests should cover three things: a loaded slot's DisplayId equals its source DisplayID, not its CCA; a slot save that throws leads to a rollback; and a delete that throws returns results with an error.